Plain list boxes in the Modern palette do not follow the theme. Their hovered, pressed and selected rows show the stock Fluent highlight colours instead of palette colours, so lists look out of place next to the themed buttons and combo boxes. Rows should use palette fills, and row text should read in the palette's text colour.

The palette dictionary in ThemePalettes already overrides keys for buttons, check boxes and expanders. It maps their rest, pointer-over, pressed and disabled states to btnBase, btnOver, btnPress and the border values. Nothing covers ListBoxItem, so its row states probably fall back to Fluent's SystemControlHighlightList* brushes, and selected-row text falls back to SystemControlHighlightAltBaseHighBrush. Rather than restyling ListBoxItem with a new template or class, I can add those system keys next to the existing checkbox entries. The one dictionary then reaches every unclassed list. Hover takes btnBase, the pressed/medium key takes btnOver, and all three accent variants take accentSoft, so a selected row matches selected combo items whether it is hovered or pressed. The alt text key maps to textHigh.

A test should build an unclassed ListBox on a window that holds the Modern resources. It should check that the list background stays transparent, that the selected row's presenter shows Rsp.AccentSoft, and that every row's foreground is RspCream.